Site connection records are saved with the collector event codes, but the matching DataEvent names (ClientConnection, DataReceivedAtServer, HeartBeatReceived and the three MaxGaming ones) carry separate numbers. Lookups and filters by those names therefore miss the rows. Each name should mean the same event code the records actually use.

Today the enum gives ClientConnection through MaxGamingException their own values, 21 to 26, right after StDebug. The enum also has collector members, probably defined earlier in it: Client_Connection, Data_Received_at_Server, Heartbeat_From_Client, MaxGaming_Client_Data, Maxgaming_Connection and MaxGaming_Exception. PMConnection_Data.Update records those collector events. So any code that compares a stored event against DataEvent.ClientConnection or its siblings is checking a number the records never hold. I'll make each of the six names an alias of its collector member and add a comment saying why. Callers keep compiling and now agree with what is stored. I won't renumber the collector members instead, because values already written by the collector would then stop matching.

Aliasing creates duplicate values in the enum. I need to look for Select Case blocks that list both an alias and its collector member, since they would now match the same value twice. I also need to check for code that relies on ToString or GetName returning one particular name. Any rows already saved with 21 to 26 need a look too. A test should pin down that each alias equals its collector counterpart.